The vacation list report in the personnel module is wrong when it is run for January. The previous-months vacation column no longer matches the people: values shift onto the wrong rows, or the report fails outright, because there are no prior months to sum up. January should show zero for every person in that column. Separately, after the attendance or time-account preview opens, the wait cursor stays visible and should go back to normal.

In the vacation branch, the loop over people fills several parallel lists, among them urlaubrest, summeurlaub and urlaubvormon. Every list gets one entry per person, except urlaubvormon, which only gets a value when datum.Month > 1. For January it stays empty while the other lists grow, so any code that reads the lists by the same index either reads past the end of urlaubvormon or pairs values with the wrong person. The existing comment already says this. I'm adding an else branch that appends (decimal)0. That keeps every list the same length without changing how the other lists, or the February-onwards path, are built. I considered guarding the readers instead, but the place that builds the lists is where the mismatch starts, and zero is the true sum for January. I also need to update the comment so it no longer describes the lists as uneven.

For the attendance (tpAnwesenheit-style) and tpZeitkonto tabs, the code adds the PreviewForm child without resetting the cursor afterwards. This is probably the wait cursor set earlier in the handler. I'll set this.Cursor = Cursors.Default right after MdiHelper.AddChild in both branches. The other branches probably deserve a look for the same pattern.

A test should build the vacation report for a January date with several people and check that urlaubvormon has as many entries as urlaubrest, all of them 0. It should also check that a later month still sums the earlier months' Urlaubslänge.